A test in the MefBasic test suite starts a job and then waits for it to complete using its own copy of the ManualResetEventSlim and JobCompleted wiring. JobTests already has the same start-and-wait logic. This test should share it, so the two copies cannot drift apart.

Right now this test creates a ManualResetEventSlim and subscribes to job.JobCompleted to set it. It then calls job.Start() and asserts that completed.Wait(10000) returns true, failing with "the job did not complete" otherwise. JobTests has a private StartAndWaitForCompletion(Job) that begins with the same event and handler setup. The duplication is there only because the helper is private. I'm going to make that helper internal and call JobTests.StartAndWaitForCompletion(job) here. The other option is a new shared utility class, which is more than two callers need. Making the helper public isn't needed either, since both tests live in the same assembly.

The helper's body past its first lines still needs a look. I need to confirm that it waits with a timeout and asserts on failure. If it does, a hung job still fails this test instead of blocking it. Once the local event is gone, nothing else in this file uses System.Threading, so that using directive goes as well. The test's own assertions stay as they are: parentRan, the child count from GetChildreen(), and the child ranges sorted by their start. The test still has to prove that the parent ran and that the children cover the expected ranges.